When a cloud list can't be read, the stores fall back to this computer's saved copy. But each store names that copy's timestamp and rows differently, and "saved" hides that the time is when the list was last read from the cloud. I want one clear, consistent shape everywhere.

When the cloud read fails, this base store loads the local copy with Cache.Load(table, t.Value). It logs a quiet warning with the copy's time formatted "d MMM HH:mm", sets LastReadFromCache and LastCacheReadUtc, and returns (c?.rows, false). It reaches into the entry through lowercase savedUtc and rows, probably tuple element names. SupabaseCloudDevices reads the same kind of entry through copy.Value.Saved. That is two spellings for one value, and neither says it is the time the list was read. I'll give the cached entry one set of names, ReadUtc and Rows, and use them at every call site. I won't add aliases or leave a tuple beside a named type, because that just keeps both vocabularies alive.

Behaviour should stay the same. With no copy, the result is still (null, false) with LastReadFromCache false. With a copy, the rows and timestamp pass through unchanged. Any other readers of Cache.Load still need a look. I'm also tidying Rest.Insert's expectBody argument to returnRows in SupabasePhoneStore. A test should fail the cloud read with a stored copy present. It should assert that the returned rows match the copy, that LastCacheReadUtc equals the stored read time, and that the no-copy case returns null.